The example runner cannot drive the game the way a player does. A `--click` lands on whatever active object carries the name, even when it sits on a faded-out panel or has its collider switched off. The click arrives as a bare click, with no press and no release, so buttons that respond to pressing never react. There is also no way to type into a text field. The screen dump prints every label, hidden ones included, as a flat list. I want clicks that reach only what a player could touch, a `--type FRAME:OBJECT=text` option, and a screen print grouped by window that shows only visible text.

Today `Click` calls `GameObject.Find(name)` and hands the result to `UICamera.Notify(target, "OnClick", null)`. `Find` returns the first active object with that name. UI scenes often contain several objects with the same name, such as a button in a window that is open and its twin in one that is faded out. The click can therefore land on something the player cannot see. Some handlers also probably act on `OnPress` rather than `OnClick`, or look at where the touch happened, and a lone `OnClick` skips both.

I want one test of "could the player touch this?" that clicking and typing share. The object must be active in the hierarchy. If it has a `UIWidget`, that widget's alpha must be above zero. No transform from the object up to the root may have a zero x or y scale, and no `UIPanel` on that path may have alpha at zero or below. If the object has a `Collider`, it must be enabled; an object with no collider still passes, because labels and plain containers can be named targets too. I walk every `Transform` from `FindObjectsOfType` instead of using `Find`, because `Find` stops at the first name match and I need to skip the hidden ones.

For the click, I send `OnPress` true, then `OnPress` false, then `OnClick`, the order NGUI uses for a real tap. Before that I set `UICamera.lastTouchPosition` to the target's x and y offset by half the screen size. That is only an approximation: it assumes the UI's coordinates are centred on the screen, which is probably true for the root. It gives handlers that read the touch position something plausible to work with.

Typing gets its own option, `--type FRAME:OBJECT=text`. The argument parser already splits on the first colon into frame and target, so I only need to split the target on its first `=`. That lets the typed text contain colons or further equals signs. The named object may be the field's container and not the `UIInput` itself, so I look with `GetComponentInChildren<UIInput>`. I set `isSelected` before `value`, so the field holds focus the way it would after a tap, and any logic that depends on focus sees the field as selected. When nothing touchable has that name, or it has no input under it, the runner prints a note and carries on, just as clicking does today.

`PrintScreen` should also show what is actually on screen. It should skip empty labels and labels that fail the visibility test. The rest are grouped under their nearest `IronInterface.IronObject`, the window, or under the root's name when they have none. Each group prints on one line, its texts joined by " | ", with groups in the order they were first found. That reads as "this window shows these texts" rather than a long list of label names. Nothing else in the runner needs to change besides the argument parser and the usage comment at the top.

A test should check several things. With two objects of the same name, where one sits under a panel at alpha 0 or has its collider disabled, the click goes to the visible one. An object with zero scale somewhere above it is never chosen. A pressed-state handler sees the press and the release. Typing into a named container fills its child `UIInput` and marks it selected. The screen print leaves out labels of faded windows and lists each window's texts under that window's name.